CameraOrientationType has hidden, duplicate members for the same physical directions: Rear, Front, Back, BackLeft and BackRight. They sit alongside the positional names, and callers use both sets interchangeably. As a result, a camera configured one way can fail a check written against the other name. The legacy aliases should go, leaving one name per direction that configuration, fusing and the Patroller UI all agree on.

Today the enum carries Rear, Front, Back, BackLeft and BackRight. Each is marked with EnumerationAttribute, ResourceId "STE_LABEL_NONE" and Visible = false, so none of them shows up in pickers. Code still compares against them, though. The presenter's IsBackCamera tests Back, IsBackLeftCamera tests BackLeft, and IsBackRightCamera tests BackRight. The central pane sorts images by Front or Rear. The orientation control lights its front and rear icons from Front and Rear. The configuration defaults, both Empty and the unknown-name fallback, return Front. A camera stored as RearCenter would therefore never count as Back, and the same split applies to Rear. The fix is to delete the aliases outright and move every caller to FrontCenter, RearCenter, RearLeft and RearRight. Keeping the old names with Obsolete marks would leave the ambiguity in place.

Removing members shifts the implicit ordinal values of everything after them. I still need to check whether orientations are persisted or serialized as integers. Settings stored by name probably still need an alias path when they are read back. Every switch statement needs a look too. For example, the fusing switch that maps Rear to FusingGroup.None should map RearCenter to it instead. Tests should pin down the following: IsBackCamera is true for RearCenter, the front and rear icons light for FrontCenter and RearCenter, and both Empty and an unknown camera name yield FrontCenter.